When generating a grid, the solver's retry loop never tries column 0 for a number once it wraps around. A number that can only go into column 0, once that cell's current value moves elsewhere, is never placed. NewMatrix then fails on solvable layouts. Generation should consider every column.

In the placement loop, testenX counts up through the columns. When it reaches vSize it wraps, errCnt is incremented, and a second wrap triggers the give-up path. The wrap currently resets testenX to 1, not 0. After the first pass, column 0 is therefore never revisited. If the only legal home for the current number is column 0 after that cell's occupant is displaced, the search cannot find it and gives up. The fix is to reset testenX to 0 so the wrap covers the full row. I'm not changing the errCnt threshold, because the bug is the skipped column and not the number of retries.

The test needs a layout that forces column 0. I fill row 0 with 1 through 8 in columns 0 to 7, and lock them. I put locked 9s at (1,4), (2,7), (4,1) and (7,2), which bar 9 from columns 1 through 8 of row 0. I set actualNr to 9 and fix the random seed, then assert that NewMatrix returns 0, cell (0,0) holds 9, and the displaced 1 lands in the free cell (8,0). The seed probably matters for which column the search starts from, so I pin it to keep the test deterministic.